The Java binding code still registers its connector handlers against an assembly named "CymeVio". The binding now builds as "Com.Calsato", so these names point at an assembly that no longer exists. Method registrations need to name the assembly that actually contains the invoker types, so overridden Java methods resolve at runtime.

The abstract ReadToFile and WriteToFile methods in this class carry Register attributes. Their connector string reads "GetReadToFile_Ljava_lang_String_Handler:Com.Oblador.IObladorDeviceInvoker, CymeVio", and the writeToFile one has the same form. The part after the comma is the assembly the runtime loads to find the invoker type and its handler getter. The binding assembly is now Com.Calsato, so a lookup against CymeVio would probably fail the first time Java calls into a managed override. The fix is to change only the assembly name in these connector strings. The Java names and JNI signatures stay as they are.

The same stale name is in the IObladorDevice interface and in IOnScanListener, so those need the same change. The Zebra settings interface moves from ZSDK_ANDROIDX to Zebra.Sdk in the same way. I should search for any other remaining "CymeVio" references, including in the project files. A useful test implements IObladorDevice in managed code, calls readToFile and writeToFile from the Java side, and checks that the managed methods run.